The page preview pipeline hands back its own one-off rendered-page record. That keeps a narrow duplicate type alive next to the shared result types. The analysis step should return the common document analysis result so the preview and analysis share one shape and the redundant record can go.

Today the imageReader field is typed as a delegate returning Task<RenderedPage> and defaults to PageRenderer.RenderPageAsync. The internal DocumentAnalyzer property reads and writes that field, and the page render path unpacks the PNG and the page count from the record's properties. RenderedPage is a small record used only for this handoff, and it sits beside other leftover types that are also being cleared out. I retype the field's delegate to return Task<DocumentAnalysisResult>. Then DocumentAnalyzer, PageRenderContext.ParseAsync and the render call site must all agree. The call site switches to the result's accessor methods, GetPreviewPng and GetPageCount.

PageRenderer.RenderPageAsync must now actually produce that result type, or the default assignment will not compile. That needs a look. Any test that replaces DocumentAnalyzer with a fake also needs its return type updated. A test should pin down that a replaced analyzer's PNG and page count reach the preview and the 1-based page label. It should also pin down that a stale result is still dropped after cancellation or a document change.